Several screens, this choice dialog among them, place their close label with a tile sheet whose name on TextStyle is unreadable. That makes the layout code hard to follow and review. The sheet should have one plain, descriptive name that every screen uses, with no change in behaviour.

When `GameClient.CanUseFullFeatures()` is false, this dialog places the quantity and confirm buttons with a null tile sheet. It then places `TextLabel` at `panelLeft + panelWidth - 10`, `panelTop + 20` using `TextStyle.NELJLMPPNMB` and `Strings.DialogCloseLabel`. The field's name is unclear, and the same sheet appears in many touch-mode close and back placements: item lists, the Sic Bo panel, the equipment panel, menus, skill upgrade and auction screens. I am renaming the field itself to `SheetA` rather than adding a second name beside it, so only one name stays in use. A rename won't compile until every reference moves, so those other screens change at the same time, and the declaration on TextStyle too.

This call site keeps the same coordinates and label string, so the dialog should render exactly as before. `ItemGridPanel` currently uses `TextStyle.CloseIcon` and will move to the same sheet. I still need to confirm that both refer to the same sheet, so that screen's close icon doesn't change. A test should pin down that the project builds and that the close label still appears at the same spot in reduced-feature mode.